The route profile class still declares an untyped `acad_Db` field and imports `obmevel.psm_sys`. Both look like leftovers that nothing should need. They tie the kernel to other modules. I want them gone, with the saved XML and the class's behaviour unchanged.

In this part of the route profile class (probably `Trassa`), `acad_Db` is a public field of type `Object` marked `XmlIgnore`. `XmlSerializer` never writes it, so dropping it cannot change the file format. Its doc comment also names `cols`, `flLastEdit`, `Pereses` and `Poverhes`, but it is attached only to this field, so it goes with it. The same sweep is under way in the `Communic` partials and the other kernel file, where unused `XmlIgnore` fields and imports pointing at `psm_acad`, `psm_atm_comm` and similar are being trimmed. Marking the field `Obsolete` is not worth it, since it only keeps the dependency alive.

Before deleting, I need to search the whole solution for any read or write of `acad_Db`. A late-bound access under `Option Strict Off` would still compile even after the member is gone, so the search matters. I also need to confirm that nothing in this file uses `psm_sys` members unqualified. A test should serialize a route before and after and check that the XML is identical, and the solution must still build.